The Settings button on the main page should open the Settings page, which it currently does not reliably do. The backup folder and soffice path chosen there should be saved and used by the next Execute. The page should also show whether LibreOffice and Apache OpenOffice are installed, so users can see whether PDF conversion will work.

Right now OptionsPage has a public constructor that takes the messaging service and the settings service. LoadSettingsAsync only loads AppSettings through AppSettingsService, and nothing on the page works out whether an office suite is installed. MainPage reaches the page with a Shell route, but Shell refuses a TabbedPage as a shell item's content, so I will push the page modally, which also fits its Back button. The main view model keeps its own Settings. Choices made on the page probably do not reach Execute, so I will add a way for the page to hand its settings to MainViewModel and refresh its bindings. I will make the existing constructor private and chain a DI-resolved constructor to it; I still need to check how that constructor gets the view model.

For the LibreOffice flag I will reuse the exact lookup Execute uses, not write a second one. That means making FindSoffice static and internal, taking the settings as a parameter, and updating its call site in MainViewModel. The lookup honours the override only if that file exists; otherwise it falls back to PATH and the usual install folders. For Apache OpenOffice a fixed list of standard install paths is enough.

The test should open the page from a prepared main view model and click both Browse buttons. It should then check the entries, check that the labels read "Installed" and "Not installed", go back, and run Execute with overwrite on. Finally it should confirm that the saved SofficePathOverride matches and that a backup of a.odt lands under the chosen folder.